Whenever the team groups are synced again, the team picked on screen is dropped. A forced refresh swaps the whole list for fresh objects, so anything bound to the old ones loses its selection. Teams that are still there should stay selected after a sync, while their names still update.

Right now SyncTeamGroups replaces TeamGroups with response.data whenever the call succeeds and returns data. Every team comes back as a new object, even when its _id is unchanged. A combo box whose selected item is one of the old instances has no matching item in the new list, so the selection is cleared. That is why a sync unexpectedly drops the user's choice. I could re-select by _id in the view after each sync, but then every screen bound to the list has to do it. It is simpler to fix it at the source: build the new list in server order, and for each team whose _id already exists, reuse the old object and copy the new name onto it.

Teams the server no longer returns are left out, and new ones are added as they come. Order follows the server. The failure path stays as it is: it still logs and leaves the old list in place. This needs System.Linq. The test should sync twice with force and check that the second list is made of the same instances as the first, in the same order.